Creating a new character gives no way to pick a race. The race grid only appears in the world, after spawning. Character creation should show the race grid so the new character gets its race from the start. Pressing Escape to close the grid must not also cancel character creation.

Right now the race grid only comes up in the world. FejdStartup's new-character flow knows nothing about it. OnNewCharacter opens the creator panel, OnNewCharacterCancel runs whenever Escape reaches it, and OnNewCharacterDone finishes the creator. I want the grid to open in creator mode with the panel and close when the player is done. The chosen race is probably held as PendingRace and applied once the character is in the world, so closing the grid here only needs to tidy up the screens. The catch is Escape. The grid and the creator both listen for it, so one press could close the grid and also cancel the whole character. A prefix on OnNewCharacterCancel can return false while RaceMenu.BlocksCreatorCancel is set, and that flag has to stay true on the very frame the grid used the Escape as well as while the grid is open.

Using Harmony hooks on the three FejdStartup methods is simpler than having RaceMenu poll the menu state. These patch classes live inside the existing patch container, which is already in the harmony groups list. RaceMenu has to be added to that list too, or any patch classes nested in it are never applied. A test should pin down three things. Opening a new character shows the grid. One Escape closes the grid but leaves the creator up, and a second Escape cancels as usual. Finishing creation gives the chosen race, with its passive, skills and looks.